The profile code has accumulated redundant statements that make it harder to read and maintain. Default profile setup creates a SubProfile and then immediately discards it for another one, and the crystal getters copy values into temporary locals before converting them to strings. I want these cleaned up without changing behaviour: the same default profiles and the same returned strings.

When the default profiles are built, each slot assigns `profileSet = new SubProfile()` twice in a row. The first object is thrown away before anything is set on it, and a comment even says so. The fix is to allocate once per slot. Slot 1 keeps its "ARCADIA" name, 1000 crystals and preset easy-mode scores. Slot 2 keeps the name "Test". Slot 3 stays a plain fresh SubProfile. Each is still added to `m_subProfileList` in the same order. Because every slot still gets its own new instance, no state leaks between slots. I will drop the comment along with the extra allocation.

In `GetCrystal` and `GetCrystalTotal`, the `id > 0` branch copies `Crystal` or `TotalCrystal` into a `long` before calling `ToString`, while the other branch already calls it directly. Inlining the call makes both branches match. Since the value converts implicitly to `long`, the integer's decimal text should be identical. The same kind of temporary-variable and dead-assignment cleanup applies in the related files. The dropped `m_rect` reallocations there still need a check that the array is created elsewhere. A test should confirm the three default profiles' names and crystal values, and the getter strings for both an explicit `id` and `m_idx`.